The bottom navigation shows a "More" button holding a single item when the number of navigation items exactly equals the maximum, even though every item would fit in the bar. The overflow menu should appear only when there are more items than the maximum.

Right now `OverflowNavItems` is always `NavigationItems.Skip(EffectiveMaxItems - 1)`. `VisibleNavItems` takes one slot fewer whenever the overflow has any items. With fewer items than the maximum, the skip returns nothing and all is well. With exactly the maximum, though, the skip leaves the last item in overflow. That triggers the `Any()` check, so the bar shows `EffectiveMaxItems - 1` items plus a "More" button that holds one entry. A user loses a slot for no reason.

I want to make the overflow conditional: return the skipped tail only when `NavigationItems.Count > EffectiveMaxItems`, and an empty sequence otherwise. `VisibleNavItems` already derives its count from `OverflowNavItems.Any()`, so it needs no change. With exactly the maximum, all items show and there is no More button. Above the maximum, the split stays as it is today.

A test should pin both sides of the boundary. With a count that probably equals the default maximum (four), all items render and there is no `.ss-more-button`. With one more item, three regular items render, and opening More lists the fourth and fifth.